The audiology test suite drives most test screens end to end through the studio harness: select the view model, run a test, save, reopen and check the stored session. The ACT (contrast threshold) test has no such coverage yet. We want an end-to-end test that runs an ACT session with a known heard/heard/missed response pattern. It should check that the score lands where the responses turn, and that the contrast curve and its score survive a save and reopen. Today a regression in ACT scoring or persistence would go unnoticed.

The other studio tests in this class follow a fixed pattern. They open an AudStudio, select a view model, drive it through its actions and aud.Respond(), then Save, Reopen and query aud.Session for the data set. For ACT I select ActTestViewModel and start with StartStopAction. I then present three stimuli through TestAction, answering the first two and leaving the third unanswered. A missed stimulus only counts once its response window lapses, so after each presentation I wait with StudioStart.WaitFor until IsTestActionEnabled comes back rather than sleeping a fixed time. Asserting IsTestActionEnabled before each presentation also checks that the test is ready again.

Running this view model under the test shims probably touches WPF's CommandManager. The ACT commands likely call InvalidateRequerySuggested and subscribe to RequerySuggested. So the shim module needs a System.Windows.Input.CommandManager with those static members as no-ops, the same way Keyboard.IsKeyDown is stubbed. There are no WPF commands to requery under the shim.

The test should pin down three things. First, the stored curve holds exactly the presented points: contrast 10 heard, 8 heard, 6 missed, compared as (ContrastLevel, Heard) tuples. Second, the score read from ActControl.ActScore before saving falls between the last heard and first missed contrast. I keep that as a range of 6 to 8 rather than an exact value, so the test doesn't fix the interpolation rule. Third, the reopened curve's NCL equals that score, which shows the computed value is persisted rather than only computed live. Reading the ActDataSet with Single().Single() also asserts that exactly one data set with one curve is saved.